The sales waybill form has no test for pulling a customer's approved received order onto a waybill. Someone needs to check that opening the order panel lists the customer's order, that taking a selected order line brings the item onto the waybill grid, that saving writes the waybill line with the right quantity, and that the order line is marked as closed by that quantity. Without this check, a break in the link from order to waybill, or in the update of the order's closed quantity, would go unnoticed.

The test class already drives the IRSALIYE_SAT form through Arayuz.Calistir. It uses helpers such as Oturum.Ac, Cari_Ac and Stok_Ac, and there is a function that ends with Button7.PerformClick to save. There is also a Siparis_Ac helper that probably creates an approved order of a given type for a customer and stock, with a quantity and price, and returns its id. What is not covered is the route from order to waybill: Button18 opens the order panel, ComboBox5 picks the listing, DGV2 holds the order lines, and Button25 takes the selected ones across.

I would drive this the way a user does and not insert rows straight into the waybill tables. The point is to exercise the panel's selection logic and the closing of the order line. I open an order of type 33 for 4 units. I set the document type to 41, start a new document, and set the branch code and the customer. Calling TextBox19_LostFocus directly is needed, because focus events do not fire in the headless run. Then I open the panel, choose ComboBox5 index 1, and select only the DGV2 row whose a_id equals the order id. Other open orders in the database must not be taken. I still need to confirm that index 1 is the right filter for received orders.

The assertions pin three things. XGrid1 row 0 carries the stock code. The saved stkcdet line for type 41 and the id in K_ID has a_mik of 4. The sipdet row for the order has a_kapamik of 4, so the order is fully closed by the waybill.